Payroll search filters on item amount and item rate fail or return wrong rows when the server runs under a culture that uses a comma as the decimal separator. A value such as 12.5 turns into "12,5" in the SQL text sent to the database. The database then misreads the value or the statement breaks. Numeric filter values should reach the database in a culture-neutral form, whatever the server or thread culture is. The same fault exists wherever decimal amounts, rates or bill rates are built into query strings, so the fix should cover those places consistently.

This model builds a stored-procedure call as a string. Each optional filter is appended only when it is non-null, so the four decimal filters ItemAmount_1, ItemAmount_2, ItemRate_1 and ItemRate_2 run through Utils.valNull with a plain ToString(). That ToString() uses the current culture. On a culture with comma decimals, the value written after @ItemAmount_1= carries a comma, and SQL Server expects a period. The integer foreign keys and the IsDeduction flag are not affected by decimal separators, and the dates already go through Utils.ToDateString. So the decimal fields are the only part I need to touch here.

I plan to format those four values with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. Switching the thread culture globally would also fix it, but it would change every other piece of formatting in the request, so formatting at the call site is the narrower fix. Moving to real SqlParameters would be cleaner. It would also mean reworking how all these models build their queries, which is more than this bug needs. Because the properties are nullable decimals, ToString(IFormatProvider) is reached with ?. and a fallback of "" to get a plain string. The surrounding null check already ensures the fallback never fires. I leave the rest of each line as it is and still pass true to valNull, just as before.

The same pattern appears in the sibling billing and payroll models, the bill-rate filters and the Amount inserts, so I will update them the same way. I should also grep for other decimal ToString() calls feeding query strings. A test should set the thread culture to one with comma decimals, set ItemAmount_1 to a fractional value, and check that the generated string contains a period separator.